The owner-drawn combo boxes on this options form leak GDI objects. Each time a border-style or pattern item is painted, a new pen (and, for patterns, a brush) is created and never released. Since these handlers run on every repaint and every hover over the dropdown, handle usage keeps growing while the form is open. In addition, the "None" entry in the pattern combo is placed at the wrong height and is not vertically centred in its row. The drawing objects should be released after each item is painted, and "None" should sit centred.

The four border DrawItem handlers (top, bottom, left, right) follow the same pattern. They choose a pen colour from the item's state, build it with new Pen in either branch, and hand it to QExportCommon.DrawBorderStyle along with brText. Nothing releases that pen. The pattern combo's DrawItem handler works with brBack and pnFore, which are probably created earlier in the handler for each item, and neither is released. The fix for the border handlers is to dispose the pen once DrawBorderStyle returns. I still need to check how brText is obtained before deciding whether it needs disposing too. If it is a stock brush, disposing it would be wrong.

The pattern handler has a catch. In the index 0 branch it overwrites brBack with Brushes.White. If I dispose brBack at the end of the handler, that row would end up disposing a stock brush, which GDI+ does not allow. The row would also leak the brush that was created for it. So the "None" branch should pass Brushes.White straight to FillRectangle and leave brBack alone. That way brBack always holds the brush this handler created, and it can be disposed unconditionally at the end along with pnFore.

In the same branch, the text's vertical offset is computed as (Bounds.Height - Font.Height) % 2 + Bounds.Top. The remainder is only 0 or 1, so the text sticks to the top of the row. The intended expression is plainly / 2, which centres it. I'm fixing that here because I'm already rewriting that call.

I'm going with explicit Dispose calls after the drawing rather than using blocks. Each pen is assigned in an if/else, so this keeps the handlers' current shape. The cost is that an exception inside DrawBorderStyle or DrawPattern would skip the disposal. A related leak, an InstalledFontCollection in the font setup code, is being released in the same pass. A unit test for handle counts would be fragile. A reasonable check is to paint every item of each combo, including index 0, onto a bitmap-backed Graphics and confirm nothing throws. That would catch any attempt to dispose a stock brush.